The partial class DatasetParameterContainer for the HA_11_47_0201_5x4B device model no longer compiles. The same public data-object fields appear in several of its parts, including STD_LockingState_1, the SU_* unit selectors, FLOW_MeasVarMonitoringSelector_1 and several CO_, TIC_ and SPV_ parameters. C# rejects a type that defines a member more than once. I want the container to build again with each parameter field defined exactly once and still under its current name. Dependency attributes look these fields up by name string, so those links must keep resolving.

Every file for this device model adds to the same partial class, DatasetParameterContainer. Several of them declare their own copy of shared inputs such as STD_LockingState_1, SU_VolumeFlow_1, SU_Temperature_1, SU_MassFlow_1 and SU_Conductivity_1. In this file that also covers FLOW_MeasVarMonitoringSelector_1. The apparent reason is that each parameter group lists these fields as dependencies and the author wanted them close to the attributes that use them. Because all the parts merge into one type, the compiler reports a duplicate definition for each repeat, and none of the container builds.

The comments elsewhere give the key constraint. Dependency attributes name STD_LockingState_1 and the unit selectors by string, and renaming a field still compiles but silently breaks those links. Giving each file a private or renamed copy is therefore not an option, and neither is turning the copies into properties, which would collide in the same way. The only sound fix is to keep a single declaration of each field and delete the others. I will leave the short marker comments in this file in place. I still need to confirm that exactly one declaration of each name is left somewhere in the project, probably in a part not touched here. That includes LocalUserLevel, the CO_ mode selectors, TIC_TotUnit_1 to _3 and the SPV diagnostic-item-5 fields. I also need to check whether any removed copy carried a "= null" initializer that mattered.

A test should pin down three things. The project compiles. Reflection finds each affected field exactly once on DatasetParameterContainer. Every dependency string in the *_Attrs methods still resolves to an existing field.